Maintenance contract numbers today come out as the current date plus a count of existing contracts, ignoring the start number set in the plugin settings. The settings' start number (e.g. "1000" or "MC-0001") should begin a running sequence, so contract numbers stay distinct and predictable.

Right now GenerateMaintenanceContractNumberAsync takes no input. It loads every contract through GetAllElevMaintenanceContractsAsync only to count them, then builds the number from today's date in the current culture's short date format plus one more than that count. It has no way of honouring a configured start number. Since GetMaintenanceContractByContractNumAsync looks contracts up by this number, and the print report finds its contract by Order_No, the numbers have to be stable and distinct. I'll add an optional startNumber parameter to the interface and implementation so existing callers keep working.

When the start number ends in digits, I split off that trailing run as the counter and treat the rest as a prefix. The next number is one more than the highest stored number with that prefix and a numeric remainder, but never below the start, padded to the start's digit width. Edge cases to test: no stored contracts returns the start itself, numbers with a non-numeric remainder are skipped, zero-padding is kept, and a null or digitless start falls back to the date-based number. The controller probably still needs to read the start number from settings and pass it in.